There is a new interstitial ad slot, shown when the player lands in the gutter, but the test suite never checks that it fires. A regression could silently break this ad placement. Tests should confirm that triggering the gutter interstitial shows an interstitial with the gutter ad unit ID.

The services test already checks the back interstitial and the regular play-flow interstitial. It does this by running UI clicks through Run and asserting that the output log holds lines such as "[ad] interstitial YOUR_INTERSTITIAL_AD_UNIT_ID". AdMobManager now requests a gutter interstitial during setup, in the same place as the start and back ones, so there is a third placement with no test. I will add one assertion in the same style. It runs "click AdMobManager.ShowGutterInterstitial" and expects "[ad] interstitial YOUR_GUTTER_INTERSTITIAL_AD_UNIT_ID".

I invoke the show method directly instead of driving a whole game into the gutter. That keeps the test short and tests only the ad wiring. The assertion pins down two things: the gutter ad was requested before it is shown, and it uses its own ad unit ID, not one of the other interstitial IDs. If the request call were dropped from setup, the show would probably log nothing and the test would fail. Whether actual gutter gameplay calls this method still needs its own check elsewhere.